The test scenes have no ground under the player. Once physics steps each frame, the player's Rigidbody probably falls, so movement and combat tests see drifting positions. The test scenes need terrain the player stands on, so a thrown grenade can also land and explode.

Right now the CombatJobsTests level builder gives the player a BoxCollider, a Rigidbody and a ThirdPersonCharacter, but nothing to stand on. If the frame loop applies gravity, the body drops every frame, and checks like "the player stays put after the stick is released" compare moving positions. I'll give the scene a wide, flat box collider on the "TerrainPlane" layer, one unit below the player, so the player's default-sized collider rests on it. That layer is probably what ground checks and landing logic look for. NameToLayer gives -1 if the layer isn't defined, so I still need to confirm it exists in the project's layer setup. I'll put the terrain in an internal static helper rather than inline, because PlayerMovementTests and a new grenade physics test need the same floor.

The stop check also needs care. On OnPointerUp the character may still move for one frame while its velocity settles. So I'll step once, take that position as the baseline, and then assert it holds for 10 frames. The test should pin down that the grounded player neither sinks nor slides after release.